The XML processing class spells out full namespaces on nearly every framework type it touches: XDocument, XmlException, NumberStyles, CultureInfo, DateTimeStyles and Regex. This makes the parsing code long and harder to read. The same clutter shows up in the connection, report-config and export record classes. I want these references written by their short type names so the code reads cleanly, the same way across files. The code has to compile without ambiguity, and parsing, number handling and date handling must behave exactly as they do today.

Throughout XMLProcessor, framework types are written with full qualification. The validity check calls System.Xml.Linq.XDocument.Parse. TryParseRobustly declares its out parameter as System.Xml.Linq.XDocument and catches System.Xml.XmlException. Every balance and amount parse passes System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. The date helper uses System.Globalization.DateTimeStyles.None with TryParseExact and the TryParse fallback. The amount-magnitude helper calls System.Text.RegularExpressions.Regex.Replace. None of this is wrong. It is just noisy: a single double.TryParse line runs well past a comfortable width, and the long prefixes bury the parts that matter, which are the style, the culture and the target variable.

The fix is purely syntactic. I shorten each reference to its simple name: XDocument, XmlException, NumberStyles, CultureInfo, DateTimeStyles, Regex. The arguments, their order and the surrounding logic stay as they are. The catch still targets the same exception type, so the retry loop in TryParseRobustly maps line and position exactly as before. The comments stay accurate. For example, NumberStyles.Float still rejects "12,500.00", and the regex still strips everything except digits and dots. One alternative the code might suggest is a using alias for each type, but plain short names are simpler. Leaving things fully qualified means keeping the clutter.

For the short names to resolve, the namespaces System.Xml.Linq, System.Xml, System.Globalization and System.Text.RegularExpressions must be in scope for this file. That could come from using directives at the top of the file or from project-wide global usings. I still need to check which mechanism the project uses and add whatever is missing. The other files in this pass need the same: System.Text for Encoding in the Tally connection, System.Text.Json.Serialization for JsonIgnoreCondition in the Elvolia connection, and System.Collections.Generic for HashSet, Dictionary and List in the report config and export records. System.Collections.Generic is probably already implicit if implicit usings are enabled, but I should confirm that rather than assume it.

The main risk is ambiguity. If any namespace in scope defines its own type named XDocument, XmlException, Regex or CultureInfo, the short name would either fail to compile or, worse, bind to the wrong type. XmlException needs particular care, since other libraries define exceptions with similar names. If the catch bound to a different type, parse errors would escape the loop instead of being retried. It is worth checking the project's own namespaces, such as GarleRia.Export, and any referenced packages for clashes before relying on the short forms.

The behaviour of the parsing paths themselves has no edge cases to reconsider, because nothing semantic changes. A blank or unparseable balance still leaves the value at 0 through TryParse. The date formats are still tried in order before the invariant-culture fallback. The sign handling in the amount helper still applies negation after parsing the stripped magnitude. The Latin-1 decode in the connection and the null-ignoring JSON options are likewise the same calls under shorter names.

For verification, the first gate is a clean build with no ambiguous-reference warnings or errors. Beyond that, the existing behaviour of XMLProcessor should stay pinned. TryParseRobustly on malformed input should still remove offending characters and report charsRemoved. Ledger and voucher parsing should still yield 0 for thousands-separated balances. The date helper should still accept its listed formats and fall back correctly. The amount helper should still turn "1,234.50" into 1234.50 and return 0 for text with two dots. If those tests pass unchanged, the refactor has done what it should.